The gauntlet's dungeon cannot really be played. Monsters only bite when something is already next to them and never move toward the player. Taps on the map also do nothing useful, because the dungeon uses the generic input listener. Tapping should attack a hostile, use something usable within reach, or step toward a floor cell. Dragging should pan the camera within the map. Monsters should walk as well as bite.

Today `enemy` in GauntletData builds each monster with a `Combat` component holding a bite skill and an `AI` component, and nothing that lets it move. The `DungeonManager` prototype is also wired with a plain `GameModeInputListener` as its `InputListenerPrefab`. The result is that monsters stand in place and a tap in the dungeon never becomes a command for the player. I'm adding a `DungeonInputListener` subclass. It handles press, drag and release/tap. A drag pans the world camera, clamped to the map's corners. A tap without a drag pushes a command onto the player's `CommandStack`: an attack on a live hostile actor, a use when something usable is within one tile, otherwise a path step. A press that lands on UI is left to the UI.

In the data file I point the dungeon prototype at `DungeonInputListener` instead of the base class. I also give each enemy a `Locomotor` so `AI` can walk it. The doc comment should say monsters walk as well as bite. Whether `AI` looks up a `Locomotor` on its own object, and whether the player prototype needs one too, still needs a look. Tests should check three things. A tap on a hostile pushes an attack. A tap on a wall or on an unreachable cell pushes nothing. A drag pushes no command and keeps the camera inside the map.